In the modes tests, the constant holding the UI path to the first exploration chapter's info panel is called `Broken`. That name reads like a flag or a note that something is defective, not like the location it is. It is actually the "Broken Road" expedition entry, which the tests enter and finish. Anyone reading the exploration tests, or adding new ones for other expeditions, has to track down what "Broken" means. The constant should carry a name that clearly identifies which expedition it points at, and the tests should behave exactly as they do now.

The test class has a string constant `Broken` that holds the hierarchy path "Panel_Chapter(Clone)/_goChapters[1]/Exploration/UIExplorationInfo(Clone)". Each time the tests drive an expedition, they call `game.Send(Broken, ...)` with either "OnBtnExpeditionEnter" or "OnBtnExpeditionFinish". One of those tests then waits for `_lblStageName` to read "Broken Road", so the path is clearly that expedition's info panel. Shortened to "Broken", though, the name suggests a broken path or a known-bad case, and that is misleading in a test file where failures are what you look for.

I'll rename the constant to `BrokenRoad` to match the stage name the tests already assert on. I'm not renaming it to something generic such as `ExplorationInfo`. The path is tied to `_goChapters[1]` specifically, and if more expeditions get tests later, each will need its own path, so a generic name would soon become ambiguous. The path value stays exactly the same, so the UI being targeted doesn't change.

The uses in this file are the enter and finish sends in the Broken Road test, plus the enter send in the test that dismisses the Watchtower message box and then opens Panel_ResourceResearch. All of them need the new name. The constant looks class-local, but I should still search the project for any other reference to `Broken` before building. No new test is needed because the behaviour doesn't change. The existing assertions already fix the stage name, the 20% resource bonus, the 240 metal, the 180 nutrient and the reward amount, and those should pass unchanged. A clean compile shows that no reference was missed.